Two problems in the asset manager. Loading an XML file whose asset can't be found throws an XmlException instead of returning nothing. Unloading a bundle with its dependencies never unloads those dependencies. A missing config file should give a null result, and dependent bundles should be released so they don't leak memory.

In the XML loader, LoadTxt returns an empty string when the asset is not found. The code only checks m_xmlDocement for null before calling LoadXml, so an empty fileStr reaches XmlDocument.LoadXml and throws XmlException. I'll also require fileStr.Length > 0 so the missing-asset case skips parsing and ends with a null result. I'll reword the comments: a malformed string can still throw, but an empty one no longer reaches the parser. That path gives null, the same as a wrong rootName.

In UnLoadBunndle, abl.m_abManifest is set to null before the check `unloadDependencies == true && abl.m_abManifest != null`. That check can therefore never pass, and GetAllDependencies is never called. Clearing the manifest after the dependency loop fixes it. Tests should cover three things: loading a missing XML returns null without throwing, a malformed file still throws, and unloading with unloadDependencies true also unloads and removes the dependent bundles from m_assetBundles.